When a flash operation fails, the tool can hang instead of reporting the error and returning to idle. The error path should cancel the running operation without deadlocking, so the user gets the failure message. Stopping when nothing is running should also be harmless.

Right now `error` calls `Stop()`, which cancels `_cancellationTokenSource` and then spins on `_executationTask.Status` until the task is Canceled, RanToCompletion or Faulted. `error` is probably called from inside the executing task itself, likely while holding `_lockObject`. So the task waits on itself and never finishes, or the spin loop holds the lock the reading task needs. Either way, `stop` never exits. Also, `stop` dereferences `_cancellationTokenSource` and `_executationTask` without checking them, so calling it before any operation has started would throw.

I'll have `error` only call `_cancellationTokenSource.Cancel()` and let the task wind down on its own. I still need to confirm that the task observes the token and that something else resets `InProcess` on this path. In `stop` I'll return early when either field is null. Inside the wait loop, if this thread holds `_lockObject`, I'll `Monitor.Wait` on it for 1 ms so the reading task can take the lock.

Tests should check three things. An error raised mid-operation fires the `Error` event and the task ends. Calling stop with nothing running does nothing. Stop called while holding the lock still returns.